The test class for the Longitude programs carries a test that hand-writes its own copy of the RuleSet1 workflow markup (a single LargeFiles rule), stores it in an in-memory rule set repository and loads it the way the FAST proxy service does. That copy is not the markup new databases actually get, and the test sets a process-wide rule set while it runs. New databases are now built by running each creation script followed by the matching 8.3 upgrade script, so the test should go, along with its fake repository and the workflow/CodeDom dependencies it pulls into this file.

Today FastProxyReadsRuleSet1FromItsStoredMarkup builds a RuleSet markup string inline. It holds one rule, LargeFiles, whose condition is Size greater than 10240 and whose then-action sets Route to "Deferred". The test saves that string as a RuleSetData with Name "RuleSet1" and MajorVersion 1 into MemoryRuleSets. It then calls ExternalRuleSetService.GetRuleSet with major 1, minor 0, assigns the result to RuleProcessor.ConversionRuleSet, and unpicks the CodeDom tree to compare name, operator, property names and primitive values. MemoryRuleSets matches on name and accepts either a zero MajorVersion or an exact major and minor match, taking the highest major first.

The trouble is what that test really proves. It checks that markup the test itself wrote can be read back by the workflow rule deserializer. It does not check that the RuleSet1 a real installation stores looks like this. The database creation scripts are changing so that CreateConfigurationDatabase, CreateUserProfileDatabase and CreatePreviewCacheDatabase each run their creation script, then a GO, then the matching upgrade script. The comment there says each creation script now holds only what the 8.3 upgrade does not do. So whatever rule set data a fresh configuration database ends up with probably comes from that combined script, not from anything resembling this inline string. The hand-written copy can drift from it without any test noticing, and a passing test would suggest coverage that isn't there.

There is a second reason I don't want it to stay. The test assigns RuleProcessor.ConversionRuleSet, which looks like static state, and never restores it. Any other test that reads that property could see LargeFiles depending on run order. Removing the test removes that leak as well.

I considered keeping the test and feeding it markup read from the embedded scripts. That would mean parsing SQL to pull out an insert value, which is brittle, and it would still be testing the deserializer more than our code. If the stored rule set needs coverage, it belongs with the database scripts, where the real data is. So I'm deleting the test outright, together with MemoryRuleSets, which nothing else in the file should need. I also drop the System.CodeDom using and the RuleExpressionCondition and RuleStatementAction aliases for System.Workflow.Activities.Rules, since only this test used them.

Before deleting anything I need to confirm that no other test in the class refers to MemoryRuleSets, CodeDom types or those aliases. I also need to check whether MemoryRepository, RuleSetData, RuleSetInfo, ExternalRuleSetService and IExternalRuleSetRepository are still used elsewhere in this file. That decides which remaining usings stay, and it tells me whether the test project still needs its reference to the workflow assembly. I'll leave that reference alone unless nothing else uses it. System.Linq probably stays, because other helpers here likely still use it.

For tests, the remaining ones in the class, such as the deletes check that expects "http://sp/other/b.docx", should behave exactly as before, since nothing they touch changes. What is worth pinning separately is the script composition: each of the three Create*Database properties should contain its creation script, a GO separator on its own line, and then its own upgrade script in that order. The configuration, user profile and preview cache scripts must not be mixed up.